Hero, item and stat tables come from bundled CSV files that write decimals with a dot, such as 1.2. On a machine whose locale uses a comma for decimals, such as German, those values are parsed wrongly or fail to parse. The game should read the same numbers whatever the player's regional settings.

The CSV tables write fractional values with a dot. In CSVReader, the fractional columns of the items table and of the hero stat table are read with plain float.Parse, and so is the hero attribute data. Plain float.Parse follows CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator. So "1.2" likely comes back as 12 or throws, depending on the style, and either way the stats are wrong.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the reader, because the data format is fixed and does not depend on the user. Changing the thread culture globally at startup would also work, but it would change culture-aware formatting elsewhere in the game. The int.Parse calls handle whole numbers only, so I leave them alone, though their culture use probably still deserves a look. The test should set CurrentCulture to de-DE and build a hero attribute grid with iarmorA set to "1.2". It should then check that GetDataAttributeHeroes returns 1.2f, and restore the original culture in a finally block so later tests are not affected.